Spacing between views on sheets is repeated as bare millimetre numbers in several layout paths, both where views are measured and where they are placed. We want each gap defined once and shared, so that measurement and placement cannot drift apart when someone changes a spacing.

Today the floor-plan row uses MmToFt(8.0) for its horizontal gap. The elevation grid uses MmToFt(30.0) for its horizontal gap, and the same literal again for its margin or second-row gap. That happens in this file and again in the sibling measurement and paging code. Some elevation gaps already read named values such as ElevationVerticalGapPreferredMm and ElevationHorizontalGapMinMm, so the leftover literals are the odd ones out. If the measuring code estimates a width with one number and the placing code uses another, a layout judged to fit may not actually fit.

I am naming the missing values FloorPlanHorizontalGapMm, ElevationHorizontalGapPreferredMm and ElevationVerticalGapMinMm, next to the existing constants. I prefer this to threading gap parameters through every call, because that would add plumbing without any per-call variation to justify it. Each constant should probably hold the literal it replaces, so layouts do not move. Every file that repeats these literals has to switch in the same change. A test should pin down that a measured row or grid width equals the span actually placed.